Stage 48's boss, Kosaku Kawajiri, is not fully playable in our prefab setup. When his photo phase runs, there is no bullet object for it to use, so that attack either fails or breaks. His animator state also ends while he is still waiting for the photo to be destroyed, so he goes on to other actions too early. The boss should have the bullet his photo phase expects. That bullet should stay hidden until his Spell_1 brings it in, and he should stay in his current state until the photo dies, matching the intended fight.

Right now the entry for boss 48 builds the boss from a set of animation clip events. It wires a made unit for `AIKosakuKawajiriPhoto` and a pooled `effectBomb` with knockback. That is everything. The AI probably also looks up a field named `aIKosakuKawajiriBullet`, and nothing fills it. The animator's `holds` check decides whether the current state keeps going, and it knows nothing about the photo. So while the AI's `photoing` flag is still true, the state can finish and the boss moves on.

I'll add one more named part to the `Boss` call. It makes the bullet through `Parts.Thing` with `AIKosakuKawajiriBullet` attached, deactivates it straight away, and returns its `AI` component. Spell_1 probably turns it on later. Creating it inactive stops it from running its own logic from the moment the boss spawns. For the hold, I'll wrap the whole `Boss` call in `With` and chain onto whatever `holds` delegate is already there, instead of replacing it. That keeps any hold conditions the other clips or the base setup already depend on. I'll read `photoing` through `Engine.Get` on the animator's `AI` component, the same reflective way the rest of this table reaches private state. That needs `Func` in scope, so I should check the `System` using. The cast to bool assumes `photoing` exists and is a bool. If the name is wrong, the hold throws whenever the original delegate returns false, so I'll confirm the field name on `AIKosakuKawajiri`.

A test should build prefab 48 and check three things. The bullet part exists, is inactive, and carries `AIKosakuKawajiriBullet`. With `photoing` set true, `holds` returns true even when the original delegate says false. With `photoing` false, `holds` falls back to the original result.